The meadow has only two kinds of bug: the ladybug that walks the ground and the butterfly that flies. The net lesson Cecil runs at the vined gate should be finished by catching one bug of each kind, and it needs a third, jumping kind to make that a real lesson. The meadow should offer a grasshopper beside the other two, listed in the bug collection and the field guide. The meadow should also reliably put out enough bugs, spread over the ground, that all three kinds can turn up and be caught in one visit.

Today the setup builds two BugData assets. The ladybug's prefab comes from an inline lambda passed to Host.Prefab, which adds a BoxCollider, an Animator, the ground-walking behaviour and a "Bug Body" sprite child. The butterfly has its own flying prefab. The "Meadow" BugCategory lists just { bug, flyer }, and the BugCollector's allBugs gets those two. Later, every ZoneTrigger without a category is handed the meadow category and keeps whatever groundSpawnPoints it already has.

To add the grasshopper I create another BugData: name and bugName "Grasshopper", bugID 3, availableInDemo, bugType Jumping and RepathMax 3 like the butterfly. It should stay on the ground as the ladybug does, so it needs the same prefab body. Rather than copy the lambda, I turn it into a local function, GroundBug, and pass it to Host.Prefab for both "Ladybug" and "Grasshopper". The ladybug then builds exactly as before, and any later change to ground bugs applies to both. The flyer keeps its own lambda because it differs. The grasshopper joins possibleBugs and collector.allBugs after the other two, so the existing entries keep their order.

The spawn side matters too. A zone probably brings a bug out at a ground spawn point, one per point. A zone with only a couple of points, or none, would then show too few bugs for all three kinds to appear. So for each zone I give the meadow category, I pad groundSpawnPoints up to zone.bugCap. The new points are child transforms of the zone, 7 units out, turned 40 degrees apart by index. Existing points stay first and are never removed. If the zone already has bugCap or more points, the loop adds nothing. Because the angle is index times 40, a cap above nine would wrap points onto earlier positions, which is acceptable for the caps I expect. I still need to check the meadow zone's actual bugCap. Zones that already carry a category are skipped entirely, spawn points included, so hand-authored zones stay as they are. I also rewrite the loop as a braced block with an early continue, since it now does more than one thing.

Other code has to follow. The net-catch test in NatureTests should count catches for IDs 1, 2 and 3, since the nearest bug may now be a grasshopper. The card-vault check that expects one sticker per specimen has to allow for the third bug. Its swing-at-bugs loop can be pulled out with an optional filter, so the activity test can go after a kind it still lacks.

The key test is Cecil's net lesson. Continue past the HQ talk with earlier lessons skipped, walk west into the meadow, open the net, and catch a bug of each kind. Then assert the lesson and Cecil's activity complete. That pins both the third kind's presence and enough spawn points for all three to show up. The existing two-catch test should still see the net worn by one per catch.